A successful sign-in on the login scene leaves the player stuck there: nothing opens the lobby, so tests and players have to load it by hand. A successful sign-in should go on to the lobby with the player's vehicle on show. A failed sign-in should stay on the login scene.

Today the login flow authenticates and fetches the player data, but nothing moves on to the next scene. The lobby test helper makes up for this by calling EngineHost.LoadScene(Scenes.Lobby) by hand after booting. I want the login control to hold a reference to the lobby scene and load it itself once the player data arrives. The example scene builder then has to wire the new lobbyScene field. After that, the helper only boots, sets up the tutorial and plays a frame. Letting the login control do the hand-off, instead of keeping the manual load in tests, also makes the timeout modal's confirm a real sign-in loop: it reloads Login, and a few frames later the lobby should open again.

The tests should pin down both sides. One new test boots, steps a single frame, and checks that the active scene is Lobby and that the mech preview holds Rrex(Clone), so the player's vehicle really arrives. The error-answer test should step one frame too, after its check that IsAlreadyLogin is false, and check that the scene is still Login. That guards against loading the lobby on a failed GET_PLAYER_DATA.